When the web server serves an envoy's content, such as a web VI's generated edit page, the returned result does not say whether anything was found or what type it is. A caller, like the HTML panel editor's browser, needs both: a found flag and a MIME type matching the requested extension.

Today GetContent builds an empty ContentProviderResponse, looks up a provider by the request path with its extension trimmed, and calls CreateResponse with the extension and that content. If no provider matches, response is null and the caller gets back an object that says nothing about the miss. Even on a hit, ContentFound and MimeType are left however the provider set them, and some providers probably set neither. I want GetContent itself to fill in a default: MimeType comes from MimeAssistant.GetMimeType on the extension, and ContentFound is true whenever a provider produced a response.

I set ContentFound after CreateResponse returns but before Response() runs. That way the VI web server's responses can still clear it on a miss and their answer wins. I put the default here, not in each provider, so every provider is covered. A test should open a new web VI, fetch the content at BuildEditPanelUri, and check three things: ContentFound is true, MimeType starts with text/html, and the body contains an ni-front-panel element.